The home view cannot keep favourite windows for the client itself, only for server connections, and the default menu items can only be built for a connection. Users want to mark local (no-connection) windows as favourites and get a home page menu for them.

Today HomeViewModel keys everything it shows but the start page by a server connection. GetDefaultMenuItems requires a SystemConnection argument, so there is no clean way to ask for the menu of the start page or of the client itself. Favourite windows are probably stored per connection id, and the local client has no connection and so no id to file them under.

I will add a fixed id, RealLocalSystemId with the value "LocalSystem", as a public constant on HomeViewModel. Favourites of the client itself can then be kept under it beside the per-connection ones. I will also give conn a default of null so callers without a connection can leave it out. I still need to check whether the method body dereferences conn, and guard those places. I prefer a constant to a synthetic connection object, because a fake connection would leak into code that expects a real server. A test should cover building the default menu with no connection, and favourites stored under "LocalSystem" staying separate from the connection ones.